The strongly typed store dataset does not build cleanly. The produce-components table has no typed row class to create, and the produce-form row has no way to be constructed by its table or to reach it. The sell-facture row declares its table field and generated-code attribute again even though they already exist on the class elsewhere. The goal is a dataset that compiles and hands back correctly typed rows for these tables.

The dataset class is split over several partial files, and each row type's pieces are spread across them. In this part, tblSTORE_ProduceFormRow has helpers such as SetProductNameNull, but I see no constructor and no typed reference to its table. Its DataTable creates rows through a DataRowBuilder, so the row needs an internal constructor that takes the builder, calls the base, and caches the table as tblSTORE_ProduceFormDataTable. That is the same pattern the neighbouring parts use for the FinanceForm, BuyFacture and StoreIOFacture rows. tblSTORE_ProduceComponents is declared as a table on the dataset, but I find no row type for it, so I need a minimal tblSTORE_ProduceComponentsRow with only the builder constructor. Its column accessors can come later.

tblSTORE_SellFactureRow has the opposite problem. Its private tabletblSTORE_SellFacture field and its GeneratedCodeAttribute are probably declared again in another partial part. A duplicate field across partials will not compile, and GeneratedCodeAttribute does not allow repeats, so this part should keep neither. I still need to confirm that the other part really declares the field, because the constructor here still has to assign it. I also need to check the other row classes for the same missing constructors or duplicate members. A test should build the project, call NewRow on the ProduceForm, ProduceComponents and SellFacture tables, and check that each returns the matching typed row whose cached table is the owning table.